The byte buffer class in the PCL code has internal methods whose names say nothing about what they do. Reading a byte is called InsertMethod, writing one is UncheckDirectory, and the size getter is CopyMemory. The companion pair class is just as misleading. Anyone maintaining or calling this code has to read each body to learn what it does. The methods should have names that match their behaviour, with no change to that behaviour.

The ByteBuffer methods each do something simple, and the names hide it. InsertMethod returns buffer[index] masked with 0xFF, so it gives 0..255. UncheckDirectory(int, int) stores a byte. CopyMemory returns size, and ProcessAspect reports whether size is zero. ListDirectory appends a byte. It grows the buffer to max(MinimumCapacity, size << 1) when size is zero or at least buffer.Length, and does this through TestToolbox, which reallocates only when the buffer is null or smaller than the requested capacity. There is also a second overload of UncheckDirectory that takes (byte[], int, int) and replaces the contents with a copy. Two unrelated operations share one overloaded name, which is the most confusing part, so I give the copy overload its own name, CopyFrom, and do not keep the overload. The new names are GetByte, SetByte, GetSize, IsEmpty, Append and EnsureCapacity.

I touch names only. The bodies and the growth condition stay exactly as they are. The comment in Append mentions the capacity helper by name, so it has to follow the rename. In ByteBufferPair, RebuildBookmark and InsertMethod become GetFirst and GetSecond, and its doc comment is updated too. Every call site of these internal methods across the project still needs a look, because a missed one will fail to compile. Existing tests should pass once they use the new names. A small test is worth adding to pin down that GetByte returns values up to 255 for high bytes, and that Append on an empty buffer allocates at least the minimum capacity.